In PoolManager, every Destroy method (order, auction, task, parking, service, shop, Facebook, level, choose, unit and detached items, plus cars and UI cars) names its argument "prefab". Callers actually pass a live instance they got from the matching Create method. The name suggests you should hand back the prefab asset, which invites misuse and makes the pooling code harder to read. The parameters should say what they really take: a pooled item or car instance. Nothing about how objects are pooled or reused should change. It is only a readability cleanup.

Each Create method in PoolManager takes a real prefab, either from Content or passed in, plus a parent, and returns a GameObject from the matching pool. Each Destroy method then takes that returned object and forwards it to the shared Destroy helper along with its pool field, such as mOrderItem, mCar or mShopItem. The Destroy methods all call their parameter "prefab". That was probably copied from the Create side, where the word is correct. On the Destroy side it is wrong. The object arriving there is an instance that came out of the pool, not the asset it was cloned from.

The fix is to rename the parameter in every Destroy method, not just the few that are most confusing. For the generic UI entries I'll use "item". For DestroyCar and DestroyCarUI I'll use "car", because those pools hold cars. The bodies stay as they are: the same pool field and the same forwarded argument, so runtime behavior is unchanged. DestroyCarUI keeps returning into mCar, matching CreateCarUI, which also draws from mCar. I'm not touching that pairing here.

I could also rename the Destroy methods themselves, since "Destroy" hides the fact that the object goes back to a pool. That would touch every caller across the project for little gain, and it is a separate decision. Renaming parameters keeps the public method names stable. I'm also leaving the "prefab" parameter on CreateCar, CreateCarUI and CreateShopItem alone, because there it really is a prefab.

There is one edge case that matters in C#. Parameter names are part of the call surface when callers use named arguments. If anything in the project calls one of these methods as DestroyCar(prefab: x), the rename breaks compilation. I still need to search for such call sites before finishing. Positional calls, which are probably all of them, are unaffected. Reflection or editor scripts that look up parameters by name are unlikely here, but a quick search is cheap. The private Destroy helper's own signature isn't part of this change, so I'll leave it as it is.

I'm doing the same naming pass on OrderItem, which is one of the pooled items these methods handle. Its pause flag is misspelled mTiminig. I'm renaming it to mTiming in the field, its doc comments and every assignment: Set, the tutorial setup, OnClick and OrderCancel. UpdateTime also returns "mOrder.mAvailableTime > 0 ? true : false", which I'm reducing to the comparison itself. That gives the same result. The field is private, so the rename can't reach outside the class, and the countdown logic keeps the same decrement-then-compare order.

Because none of this is meant to change behavior, the main check is that the project still compiles with no changes at call sites. Beyond that, a test should confirm that an object created through any Create method, then passed to its Destroy method, is handed out again by the next Create call on the same pool. That pins down that the arguments still reach the right pool. For OrderItem, a test should confirm that UpdateTime still decrements only while timing is enabled. It should also check that UpdateTime returns false exactly when mAvailableTime reaches zero or below, and that OnClick pauses the countdown while OrderCancel resumes it.